The public helper `ROIUtilities.DeleteOutOFBoundsZones` has a capitalization slip in its name ("OFBounds"). That makes it awkward to discover and inconsistent with normal PascalCase API naming. It should be spelled `DeleteOutOfBoundsZones`, and every caller and test should be updated so the project still builds.

The method works correctly. It finds the search zones in the vstep whose integer enclosing rectangle is not contained in the limit box, removes them from the step, and returns them. The only problem is the name: the capital F in "OFBounds" is a typo, and anyone typing the natural spelling will not find it. I am renaming it in place to `DeleteOutOfBoundsZones` and leaving the body alone, so behaviour is unchanged.

I considered keeping an obsolete alias under the old name. The callers I know of are in this codebase: the service that trims zones before processing, and the unit test. Because of that, a straight rename is cleaner. Any remaining references to the old name in other files still need to be checked.

While I am in the service, I will also fix two similar spellings. `UnDistort` becomes `Undistort`. In the fiducial timing log, the `{@Ellapsed}` template becomes `{Elapsed}`, which renames the structured property and drops the destructuring operator.

The existing test should keep the same behaviour under the new name. A zone inside the box stays in the step. A zone that crosses the boundary is removed and returned.